Path searches between transform nodes fail in some graphs. A node first reached through a long branch stays blocked for every other branch, so a shorter route within the depth limit is missed. Empty or unassigned link slots also throw. Searches should find any valid path and skip missing links.

Right now SearchChildren adds itself to visitedNodes before it recurses, and that entry is never taken out. If a node gets explored down one branch and the search there fails, for example because maxDepth cuts it off, every later branch sees it as visited and skips it. Since currentDepth counts the hops from the start, a sibling branch that would reach the same node in fewer hops can never get through. The fix is to remove this node from visitedNodes after its children have been searched. The list then only holds the current path, which still blocks cycles but no longer blocks a node reached another way. The cost is that searches may repeat work, but maxDepth bounds that.

The loop also reads m_linkNodes[i].m_linkNode without any null checks. An empty entry in the array, or a link with no node assigned, throws an exception. I'll skip both cases. I won't add a separate visited set for cycle detection, because path-scoped marking does that job. Tests should cover: a diamond graph where the long branch is searched first and the target is only reachable within maxDepth through the short branch; a cycle that still terminates; and null entries in the link array.